`SafeReferenceCounter.RemoveAll` reads and filters `_referenceCounter` before it takes `_referencesLock`. A concurrent add or remove can change the collection during that enumeration. This can throw or remove the wrong set of references. The selection and the removal should happen atomically with respect to other writers.

Right now `RemoveAll` builds its working list from `_referenceCounter`, filtered through the optional `predicate` or copied whole with `ToList()`, before it enters `lock (_referencesLock)`. It then removes each item under the lock. The comment even says the filtering runs outside the lock. If another thread mutates `_referenceCounter` while the `Where`/`ToList` enumeration runs, the enumeration can fail. Even without failing, the snapshot can be stale: an item added between the snapshot and the lock survives a "remove all", and an item already removed is removed again.

The fix is to compute the list inside the same lock and leave the rest of the logic alone, so the selection and the removals happen under `_referencesLock` together. The `variableUniqueId` parameter and the return value are unchanged. One new risk is that the predicate now runs while the lock is held, so it must not re-enter the counter. A test should hammer `RemoveAll` against concurrent adds and check there are no exceptions and no leftover matching items.